The settings page decides which row-action checkboxes start ticked, and which list an edit starts from, with its own stored-list-or-scene-defaults logic. That logic can drift from what the rows themselves show. The checkboxes should follow exactly the same resolution as the rows. The scene should always be stated by the caller, never quietly assumed.

Today `Defaults(kind, scene=null)` makes the scene optional and normalizes it through `SceneTools.Normalize`, so a caller that forgets the scene silently gets the everyday set. The settings page also keeps a private `Stored()` that picks `ImageRowActions`, `FileRowActions` or `TextRowActions`, and its callers fall back to `Defaults(kind, app.scene)` when it returns null. That duplicates the rule that `RowActions` already documents: a stored list, even an empty one, wins; links ignore the text list; unknown, disallowed and repeated ids drop; at most `Max` remain. The settings checkboxes can therefore disagree with the rows. I'm switching both the refresh and the Apply baseline to `OperationOptions.RowActions(app.preferences, app.scene, kind)`, so there is one path.

With that, I make `scene` a required parameter on `Defaults` and drop the normalization there. Every caller must then pass a scene on purpose. The catch is that "设计师" and "程序员" now match only an exact string. I still need to check that `RowActions`, or whoever calls `Defaults`, normalizes first, and I need to find every other `Defaults` call site, because any call that passed no scene no longer compiles. A test should pin the matching case: for each kind and each scene, with a null or empty stored list, the checkbox state equals what `RowActions` returns.